Several comments and names in the file monitor code mislead readers. The `Filters` docs say the entries are regular expressions, but they are wildcard patterns such as `*.pos`. The comment on the line-skipping loop misdescribes where reading resumes. Some local and parameter names are unclear. Comments and names should match actual behaviour so that configuration and later edits are not based on wrong assumptions. Runtime behaviour should not change.

The `Filters` summary on `LocalFileMonitor` and on `ILocalFileMonitor` says the filters use regular expressions. Anyone adding a filter would expect regex syntax. The filters are actually wildcard patterns like `*.pos`, so I am rewording both summaries the same way to keep the interface and base class in agreement. The comment above `lines.Skip(_lastLineIndex)` says reading restarts at the previously unfinished line. It should say that reading starts at the first line added since the last read, and at the last line on a first read or when the file has not grown. I still need to check that wording against how `_lastLineIndex` is assigned before I commit to it.

The MD5 result variable `compute` reads like a verb. I am renaming it to `digest`. Nothing else uses it beyond `BitConverter.ToInt64(…, 0)`, and the id logic stays the same. Alongside this, two other cleanups go in. `CustomSymbolMappingStrategy`'s test constructor takes a directory, so its parameter becomes `dir`. `FileMonitoringService`'s constructor parameters lose their underscore prefixes. Everything here is comments and names only, so existing tests should keep passing unchanged and no new test is needed.